The test assembly should register the plug-in host before xunit reads or discovers any test, so that references to the plug-in's types always resolve to the loaded .gha. Today the registration hangs on a hand-declared module-initializer attribute, and it is not guaranteed to run early enough for discovery. This makes test resolution fragile.

Right now the test file declares its own ModuleInitializerAttribute inside System.Runtime.CompilerServices and marks TestHost.Register with it, so Host.Register runs when the module initializes. That depends on the compiler recognizing a polyfilled attribute for the target framework. It also ties registration to the module's first use, which is not clearly before xunit starts reflecting over test classes whose signatures mention plug-in types. If that reflection comes first, the plug-in's types may resolve to the wrong assembly, or fail to resolve at all. What I want is a hook that xunit itself calls before discovery. A custom test framework fits: xunit constructs the framework named by the assembly-level TestFramework attribute before it reads any test.

So I subclass Xunit.Sdk.XunitTestFramework and call Host.Register in its constructor, passing the IMessageSink through. Then I point the assembly attribute at it by full type name and assembly name. Both strings must match the namespace and assembly exactly, or xunit will probably fall back or fail quietly. The polyfilled attribute and TestHost.Register go away. Host.Register should tolerate only a single call per run. A test should check that a test which references a plug-in type passes in a fresh run.